The edge label placement code is hard to read and maintain. Checks on a label's preferred placement go through opaque helpers such as Vrb, ur9, Ort, Jro, YrH, FrJ, jri and crv. Map creation goes through VAY.TAP. Nobody can tell from a call site which side of the edge or which end of the edge a check refers to. This makes the side-flipping logic for reversed or left-facing edges easy to get wrong. The wanted outcome is that every placement check and mapper creation says plainly what it tests or builds. The layout results should stay exactly the same.

In this file the preferred placement `pQF` of a label is tested in several places: the above and below extent computation, the sorting of labels into centered and one-sided groups, `GetAnchoredDistance`, and the extent setup in the sortable label constructor. Each place except `GetAnchoredDistance` calls `Vrb()` to mean the label sits centered on the edge. Each of those calls `ur9()` for the left side, XORed with `Direction.Left` or with `flipped`. `GetAnchoredDistance` calls `Ort()` alongside `ur9()` to decide whether the distance to the edge counts. The port context map is built with `VAY.TAP<Edge, object>()`. The only way to read this code is to remember what each short name means. That is risky exactly where the XOR with the direction quietly mirrors the side.

I plan a pure renaming pass. `Vrb` becomes `AllowsOnEdge`, `ur9` becomes `AllowsLeftOfEdge`, `Ort` becomes `AllowsRightOfEdge`, and the mapper factory becomes `zaldaNia.Utils.Mappers.CreateMapper`. Related files use the same pass for the source, target, port and center checks and for `WithSide`. I am deliberately not rewriting the XOR logic into explicit branches. Restructuring it would risk changing which side a reversed label lands on, and the intent here is readability with identical behaviour. The names have to match across every caller, so the other files that test placement or create mappers must change in the same step. Any remaining caller elsewhere in the project still needs a look so that nothing breaks the build.

Nothing changes in the conditions themselves, so the edge cases stay as they are. A centered label still splits its height evenly between the two sides. A label that is neither left nor right of the edge still gets zero anchored distance. The flip and direction still mirror the side. A test should pin down the computed extents and label ordering for centered, left and right labels, on both normal and left-facing or reversed edges. The results should match before and after.